When the clash result grid refreshes, a failure in the snapshot/filter setup (for example clashResultPartCtrl being null while bSetFilter is true) stops the grid from rebinding to the new clash results. The grid should still rebind and show current results even when that setup fails.

Right now the delegate passed to gcClashTestResult.Invoke runs the bSetFilter snapshot setup first, touching clashTaskVO.vizzard and clashResultPartCtrl, and only after that clears and reassigns the data source so the grid rebuilds even when clashTaskVO.BindingList is the same instance. Because both steps share one delegate, any exception in the snapshot part unwinds straight out of it. Probably only the outer try around the Invoke catches it, so the rebinding never happens and the grid keeps stale rows. The existing comment already admits this.

I am wrapping only the snapshot block in its own try/catch inside the delegate, so the rebinding after it always runs. The other option is to split this into two separate Invoke calls, but that changes marshalling order and is more disruptive than a local guard. The catch swallows the exception silently, which matches how this code treats the snapshot as optional. I will also update the comment. A test should force clashResultPartCtrl to null with bSetFilter true and check that the grid still shows the new BindingList.